The shared value/unit helpers fall short of what the models and serializers now expect. Most callers mean DC when they convert a volt value to a voltage, so naming DC every time should not be required. Code that reads stored numbers back needs to build a unit-bearing value straight from a plain double or int, as an extension on the number. Without both, the common models don't compile.

Today the extension class has readers such as GetInt and formatting helpers. AsVoltage demands an explicit VoltageType. It accepts only values already in volts: a null value or a value in another voltage unit throws, and nothing is converted. The surrounding code is moving to the renamed enum members, Dc and Ac, and the feeder default is a 24 V DC control supply. So I make VoltageType.Dc the default argument. Overloading AsVoltage instead would clutter the class for no gain. The volts-only rule stays as it is, and a caller with AC must still pass it explicitly.

For reading numbers back I add Create extensions on double and int. Both forward to ValueWithUnit.Create, so no rounding or unit logic is duplicated. The int overload is probably there so int fields don't depend on implicit widening. I still need to check that the name doesn't clash with any other Create extension, and that As and Create agree. A test should pin that AsVoltage with no argument yields a DC voltage, that a non-volt unit still throws, and that 24.Create(Unit.Volt) equals ValueWithUnit.Create(24, Unit.Volt).